The loading screen currently has no shared place to get what it should display. Resource updating and scene loading know the current progress, an optional hint, and version details, but they cannot hand these to the loading UI. We need a static place in this MitaTec class where those producers can record a progress value from 0 to 1, a specific tip or a request for a random tip, and version text. The loading screen reads this every frame, so a single shared source keeps everything consistent.

Today this static class in the MitaTec namespace holds logging forwarders, a PublishToLogic helper, an s_EventForGfx publish/subscribe system and an s_LogicActions processor. It has nothing for loading state. The loading screen polls every frame, so the simplest fit is plain static fields with getters and setters. I'll add s_LoadingProgress starting at 0, s_LoadingTip starting at null, s_IsRandomLoadingTip starting at false, and s_VersionInfo starting at string.Empty. I could publish events through s_EventForGfx on every progress change, but that would mean a lot of traffic for a value the UI reads anyway. Polling a field costs less and always returns the latest value. I'm not adding locking, because a float, a bool and a reference are each written atomically. A reader might still see a tip and its random flag from two different updates for one frame, and that seems acceptable.

The flag and the tip have to stay consistent. Setting an explicit tip clears the random flag. The random request sets the tip to null and sets the flag, which matches the contract: null plus random means the screen picks from its own list. The version setter is named UpdateVersinoInfo. The spelling is unclear, but callers will use that name. Progress is stored as given and not clamped, so producers must keep it within 0 to 1. The resource-update code, the scene-loading code and the loading screen still need wiring, which probably happens in other files. A test should check that the tip setter resets the random flag and that the random call nulls the tip.